The shadow placed on the terrain sometimes takes its colour from the wrong texture pixel. The colour is read at the wrong corner of the shadow's footprint and varies with the order of the check points. It should always come from the true minimum corner of the footprint.

Right now minX and minY are seeded from checks[0], and the loop over the remaining check points then widens them into the real bounding box. The trouble is that Color c is sampled from the texture with GetPixel before that loop runs. So the coordinates it uses are those of the first check point, not the minimum corner. Whenever checks[0] is not the lowest-x, lowest-z point, the sampled colour comes from the wrong spot.

The fix is to move the GetPixel call so it runs after the loop, once minX and minY hold their final values. It must still run before minX and minY are rescaled, because the sample expression applies its own offset by pos and its own scalex/scaley. It must not see already-converted values, so the offset and scale math stays as it is. A test should use check points where the first entry is not the minimum. It should then confirm that the colour equals the pixel at the rounded minimum-corner coordinates.